Download-state checks compare label text against bare Font Awesome escape codes, written differently from page to page. Nobody can tell what "\uf058" or "\uF019" mean, and one mismatch silently breaks the re-download prompt or the green "downloaded" color. Every place should refer to the same readable names.

In this view's tap handler, the label's glyph doubles as the download state. If label.Text equals "\uf058", the user is asked to confirm a re-download. If it equals "\uf019", or the user confirms, the download runs. The same two literals are set in the download routine, returned by the model's DownloadStatus, and compared in DownloadStatusColor and several other views. Some are written "\uf058" and others "\uF058". C# treats those as the same character, so this is not a bug today, but it is easy to mistype and hard to read.

I'm replacing every literal with FontAwesome.FontAwesomeIcons.CheckCircle and Download, assigning and comparing in one shared place, rather than adding per-page constants that could drift again. Behaviour shouldn't change, provided those members hold exactly U+F058 and U+F019, which I need to confirm. One view refers to FontAwesomeIcons without the namespace, so that file probably needs a using. A test should check that DownloadStatus yields CheckCircle for a key in App.gDownloadedItem, and that DownloadStatusColor then returns "Green".